The constructor that parses the Xing/Info header in the MPEG code uses short local names, `aj` and `ak`, for the four-byte scratch buffers it fills from the raw frame. These names say nothing about what each buffer holds. A reader has to trace every Array.Copy offset to tell the frame-count bytes from the byte-count or quality-indicator bytes. Please give these locals names that describe their contents so the parsing logic can be read and reviewed easily. Parsing behaviour, offsets and bounds checks must not change.

Right now the constructor copies four bytes into a buffer named `aj`, starting right after the side information, and decodes them as ISO-8859-1 to get `_Identifier`. If the identifier is "Xing" or "Info", it reuses `aj` for the frame count, which is read from offset prmSideInformationSize + 8 when `_FlagFrames` is set. Separate blocks each declare their own `ak`. One reads the byte count, choosing its offset with a switch on intNByte. The other reads the quality indicator, choosing from several offsets depending on how many of frames, bytes and TOC are flagged, with the TOC adding 100 bytes. In every case the four bytes are combined big-endian with shifts and ORs.

The problem is only readability. `aj` and `ak` carry no meaning, and `ak` stands for two different fields in two scopes. Checking the quality indicator's offset arithmetic means keeping in your head which `ak` you are looking at. The fix is to rename each buffer after what it holds. Nothing about the logic is wrong for this task, so I am not touching it.

For the identifier and frame-count uses of `aj`, I will use a neutral name, `buffer`. That one variable is reused for two purposes, the identifier text and the frame count, so a name tied to either content would mislead for the other. I could split it into two variables, but that changes structure rather than just naming, and I want a pure rename. The byte-count `ak` becomes `numberOfBytes`, matching `_NumberOfBytes`. The quality `ak` becomes `qualityIndicator`, matching `_QualityIndicator`. Each of these is declared inside its own if block and sits next to a local `intNByte`. The field names carry an underscore prefix, so the locals do not collide with them.

Every reference has to be updated consistently: the Array.Copy destinations in each switch case, the `new byte[4]` reallocation of the reused buffer, and the shift expressions that assemble the integers. Missing one reference would either fail to compile or, worse, quietly read a stale array. The latter can only happen if an old name still resolves in scope, and after renaming both `ak` declarations it will not. Offsets, length guards such as prmRawFrame.Length > prmSideInformationSize + 12 + 4, and the comments stay as they are. The code further on, including the TOC handling and the LAME section, probably uses its own locals. I should still check it for any other use of `aj` or `ak` before I call the rename complete.

There are no behavioural edge cases to consider, because evaluation order and array contents are identical. One quirk stays as it is. The frame-count path allocates a fresh four-byte array even though the old one is already the right size, and keeping that avoids any semantic change. The whitespace mix of spaces and tabs on the declaration lines is also kept so the change stays focused.

A test should confirm that parsing gives the same results before and after the rename. It should build synthetic frames with "Xing" and "Info" tags across combinations of the frames, bytes, TOC and quality flags, and assert `_Identifier`, `_NumberOfFrames`, `_NumberOfBytes` and `_QualityIndicator` (or whatever accessors expose them) against known big-endian values. It should also include a frame too short for the optional fields, to check that the length guards still skip them and that nothing throws.